The shared test helpers that build a connected harness, send a link's command and read back the log rows can't be more visible than the harness type they take or return. This probably breaks the test build. I want them usable by the other tests in the same test assembly again, so new cases can use them, such as checking the quick-wizard message before a serial port is connected.

Right now `Connected`, `Send` and `LogRows` are declared `public static`, and each one takes or returns `Harness`. `Harness` is probably not public. If so, C# rejects these signatures for inconsistent accessibility: a public method can't expose a less accessible parameter or return type. The simplest fix is to lower the three helpers to `internal`. They are only meant for tests inside this assembly anyway. Making `Harness` public instead would widen a test-only type with no benefit, so I'll leave it alone. `Queries` is a plain `string[]`, so it can stay public. The method bodies don't change.

Other test classes call these helpers from the same assembly, and `internal` still allows that, so their call sites shouldn't need changes. Still, I'll check that nothing outside this assembly uses them. The test to pin down is simple: the project compiles, and the existing helper-based tests plus the new quick-wizard "not connected" check build and pass.